The classic role's synergy check is wrong. Whether the ability stays usable depends only on whichever living opponent is checked last, so a qualifying partner earlier in the list is missed. It should stay usable if any other living player can use secret passageways or vent.

Right now, when it's the local player's turn and their entity isn't dead, the code applies the button effect and then loops over GameManager.Instance.GetLivingPlayerIds(). It skips the local player's own id. For every other player it overwrites canUse with whether that player's role can use secret passageways or vent. Because each pass replaces the value, only the last non-local player in the list counts. If that player has no such role, an earlier match is thrown away. That order dependence is the bug.

The fix is to set canUse to false once, just before the loop, and then OR each target's result into it. That makes the check an "any other player" test. It also covers the case where the local player is the only one alive: canUse comes out false instead of keeping a stale value. A break on the first match would also work, but it needs more restructuring. A test should put a qualifying role early in the list and a non-qualifying one last, and expect canUse to be true.